GALLAREX's main window offers no way to log out. A user who wants to switch accounts has to close the program and start it again. Logging out should close the main window and show the login window again with the password field empty, so another user can sign in.

Today a successful login through btnAccedi on frmLogin opens frmMain, and the main window has no logout entry in its File menu. The login window is the application's main form and its default instance, reached through My.MyProject.Forms.frmLogin. So logout should not create a new login form. It should make that existing instance visible again. Closing frmMain alone is not enough. The login form has to be shown, and the old password has to be cleared so the next person cannot just press Accedi again.

I'll add a File menu item, mnuFileLogout, to frmMain. Its handler clears txtPassword on the default login instance, shows that instance, and closes the main form. Leaving the username filled is probably fine.

The test should go through the real login, then click logout and pump messages with Application.DoEvents. It should then check three things: the login form is visible, no frmMain remains in Application.OpenForms, and the password box is empty. The ChiudiMessaggi timer dismisses any message boxes that appear along the way.